The boss's speed eases toward its target speed each frame, but the result is cut down to a whole number every frame. That loses the fraction of each step. Acceleration runs slower than it should and stalls short of the target once the remaining gap is small. Deceleration runs faster than it should. The amount lost depends on frame time, so the boss chase plays differently at different frame rates. The boss should ease smoothly and fully to its target speed, regardless of frame rate. The scripted boss mission test must still pass with the corrected pacing.

In `Boss.Update`, `speed` is an int and is set to `(int)Mathf.Lerp(speed, targetSpeed, Time.deltaTime)`. The cast truncates toward zero. When the boss speeds up, each frame's fractional gain is dropped. Once `(targetSpeed - speed) * deltaTime` falls below one, speed stops changing altogether. When it slows down, the new value is cut downward, so each step sheds extra speed. Both errors scale with frame rate. `Translate` already divides by `3.6f`, so the rest of the movement math is float.

I'm making `speed` a float and removing the cast. Switching the cast to a rounding call would be the smaller edit, but it would still freeze whenever the per-frame step is under half a unit, and it would still depend on frame rate. I'm leaving `targetSpeed` as an int. The test compares it with `> 2000`, and callers probably set it to whole values. Anything elsewhere that reads `boss.speed` into an int or compares it as one still needs a check, because it will now need a conversion.

The boss's pacing changes, so the scripted waits in `BossJobTests` need re-tuning. When the boss now flees, it accelerates without losing fractions, so the player takes longer to close the gap. The wait after releasing `SpeedUpButton` grows from 16 to 19.5. The wait after the first approach grows from 9 to 9.5. The short settling waits after braking shrink so that the engine-trigger and left-laser assertions still land in the right phase. The test should keep checking every phase transition as before: the rocket count and disabled `bossTrigger`, the flee with `targetSpeed > 2000`, both engine pairs, and both laser sides. It should also confirm that the same sequence ends in the boss exploding.